In the object list editors (the voice fail targets list and the movie-mode button list), clicking a cell in the "All rows" or "Auto increment" mode opens its editor and loads the cell's value. Doing that already rewrites other rows, though the user has typed nothing. Opening an editor should change no row. A remark typed in All rows mode should still go to every row.</remark>

Today, a click on a dataGridView18 cell places an editor such as numericUpDown14, numericUpDown13, comboBox40 or textBox54 over the cell and loads it from the cell's value. Assigning Value or Text raises ValueChanged, SelectedValueChanged or TextChanged. Those handlers write straight back through the current edit mode, so in a bulk mode a click on a cell whose value differs from the editor's last value copies it into other rows. A null cell gets Text = null, which also writes. Both forms share this pattern. I'll set a per-form flag for the duration of the click handler and return early from the change handlers while it is set. The numeric handlers still clamp -1 and out-of-range values before the early return. The flag is cleared after the try/catch, so an error path also resets it. Detaching and reattaching each handler around every assignment would be messier and easier to get wrong. The stale comments that say loading writes back need updating, and the remark handler probably needs the same guard.

The test sets distinct remarks on two rows in each form. Then, in All rows and in Auto increment, it selects and clicks every cell from columns 2 to 8 and asserts that the rows are unchanged. Last, it types a remark in All rows and checks that every row ends with it.